Monitoring history has no request of its own in the local IPC service. It is reached only by sending a GetGameMonitoring request that carries a history payload, and the handler branches on that payload. Clients should be able to read recorded game monitoring history through a dedicated history operation, in the same way reports are fetched. A history request that arrives without its payload should be rejected by validation rather than reach the monitoring host.

Today the ConfigureGameMonitoring and GetGameMonitoring cases share one body in the handler's switch. That body first checks whether the operation is GetGameMonitoring and GameMonitoringHistory is non-null, and if so returns the result of GameMonitoring.HistoryAsync. Otherwise it falls through to RequestAsync. So one operation carries two meanings, and the validation switch has no history entry, which means a missing payload just turns into a status read. GetGameMonitoringReport already has its own case, with a payload check in the validation switch and a null-forgiving dereference in the handler. I want history to follow that same pattern. The enum value GetGameMonitoringHistory probably already exists in the contracts, or it has to be added there alongside any client call sites, and that still needs a look.

I'll remove the payload-sniffing branch so that GetGameMonitoring always returns status. I'll add a GetGameMonitoringHistory case that calls HistoryAsync with request.GameMonitoringHistory!, and a validation arm requiring that payload to be non-null. I'm relying on validation running before dispatch, the same assumption the report case already makes. Any client still sending history through GetGameMonitoring will now get status back, so callers need checking. The monitoring test should stop calling the host directly. It should build a ServiceRequestHandler with the host attached, send a GetGameMonitoringHistory request with an empty history request, and assert that the ended recording shows up in the returned page.